Calling the `ToDebugImage` extension on a `PEDebugImageData` does not work. The native method pointer it calls through is declared but never set, so the call goes to an empty handle instead of the real Sentry method. The extension should resolve the method when the class is first used and then work like the other Sentry extension wrappers.

Right now `PEDebugImageDataExtensions` declares a static readonly `NativeMethodInfoPtr_ToDebugImage_...` field, and nothing ever assigns it. So `ToDebugImage` hands a zero method pointer to the runtime invoke. The sibling wrappers in `Sentry.Internal.Extensions` (`MiscExtensions`, `StringExtensions`, `EnumExtensions`, `HttpClientExtensions`) are getting static constructors that look up the class in Sentry.dll, run `il2cpp_runtime_class_init` on it and fill their pointers. I'll do the same here. A lazy lookup inside the method would also work, but it would break with the pattern and cost a check on every call. A readonly field can only be assigned from a static constructor or a field initializer anyway.

The lookup has to match the signature exactly: return type "Sentry.DebugImage", then parameters "Sentry.Internal.PEDebugImageData", "System.String" and "System.Nullable<System.Guid>". The method isn't generic, so I pass false. A test should call `ToDebugImage` with both a null and a non-null module version id, and check that a real `DebugImage` comes back rather than the call failing at invoke.